Sales order reports show inflated figures when a filter on a supplier-article column (tliefartikel) is present but switched off, meaning its condition is left empty. An order position whose article has several suppliers then appears once per supplier, so counts and sums are too high, even though the user is not filtering on suppliers at all. An inactive supplier filter should have no effect on the results, just as an inactive article (tArtikel) filter already has none. Active supplier filters must keep working as they do today. The same behaviour is expected in the related purchase and credit-note queries.

In the sales-order query builders, every optional join depends on a scan of the filter list. The tArtikel join is added only when some filter's Column contains "tArtikel" and its Condition is not SQLFILTERCONDITIONS.NULL. The tliefartikel join has no such check: any filter whose Column contains "tliefartikel" adds the LEFT JOIN to tliefartikel on tAuftragPosition.kArtikel = tliefartikel.tArtikel_kArtikel. In the first query, the LEFT JOIN to tAuftragPosition has the same split. It is added for an active tArtikel filter, but for any tliefartikel filter at all.

That split causes the wrong numbers. tliefartikel holds one row per supplier of an article, so joining it repeats each order position once per supplier. A filter with a NULL condition is treated as skipped. Its column probably never reaches the WHERE clause, but I still need to confirm where the WHERE clause is built. So nothing narrows the joined rows back down, and sums and counts over positions are multiplied for articles with more than one supplier. The join serves no purpose in that case. Its only job is to make tliefartikel available to an active filter expression.

The fix is to make the tliefartikel check match the tArtikel check: a filter must name tliefartikel and have a condition other than NULL. I will apply this to every tliefartikel join guard in this file, and to the tliefartikel half of the tAuftragPosition guard in the first query. I could also drop NULL filters from the list before any query is built. That would change what every other consumer of the list sees, which is a wider change than I want here. Wrapping the aggregates in DISTINCT would hide the duplication but could also merge rows that are legitimately equal. A shared helper for the check would reduce repetition. Every other guard in this file is written inline with FindIndex, though, so I keep the same form and the predicates stay easy to compare side by side.

Edge cases. With only an inactive tliefartikel filter, the first query no longer joins tAuftragPosition, which is correct because nothing else needs it. If there is an active tArtikel filter as well, the tArtikel side of that guard still adds the position join. In queries where tAuftragPosition is joined unconditionally, for example the one that also joins tWarengruppe, only the tliefartikel join changes. An active tliefartikel filter still adds the join exactly as before, so supplier filtering keeps working, including the case where it repeats rows by design. One thing needs checking: if some code path writes a NULL-condition tliefartikel filter into the WHERE text anyway, it would now refer to a table that is missing from the FROM clause.

The same unconditional tliefartikel guard exists in the purchase-order, credit-note and other sales query builders. Those use both the FindIndex form and a filters.Exists form built on f.Names. All of them need the same condition, otherwise reports built from different query builders will disagree. The comments there that describe the old behaviour, where the join is added for any filter naming tliefartikel, must be reworded so they say both joins need an active condition.

A test should use an article with two supplier rows in tliefartikel and one order position for it. It should show that a tliefartikel filter with a NULL condition gives the same count and sum as no filter at all. It should also show that an active tliefartikel filter still joins the table and filters correctly. A third case should combine an active tArtikel filter with an inactive tliefartikel filter, to show that the position and article joins remain and no supplier duplication appears.